In battle, the damage rate that comes from the defender's skill is taken at the attacking unit's own skill level, not the defender's. A strike's damage is wrong whenever the two levels differ. The rate should follow the defender's skill at the defender's level, so the battle report matches the game's calculation.

Here fMilitaryRateDef comes from _SKILLDATA_.getFinalHurtRate. The call passes defender.useSkill and both units' types, but its level argument is m_UseSkillLevel, which is this unit's own level. The comment even says the rate is "scaled by this unit's own skill level". That mixes one unit's skill with the other unit's level. The fix is to pass defender.useSkillLevel so the skill and its level come from the same unit, and to correct the comment. I am not changing how the skill is chosen or the BattleType branches that follow. I should also check that useSkillLevel is meaningful when the defender has no skill launched.

A test should run the real first strike, where Czech Houston hits Ann Beiya. It should build BattleUnits with and without Charge launched, check that the charged uSkillDamage is higher, and check that the report row after "Round 1" shows the damage that matches whether Charge was used.